The AFTER DELETE trigger on ZUN_ZamiennikiUniwersalne drops tombstones from multi-row deletes. If any one of the deleted ZUN IDs already has a row in URE_UsunieteRekordy, the rest of the batch is never recorded. Branches that follow deletions through that table then keep substitute records that were removed centrally. Each deleted ID that is not yet recorded should get its own row with URE_CzyWyslane 0, whatever the other rows in the same statement are. The class summary should describe the new behaviour.

Right now the trigger checks once, with IF NOT EXISTS, whether any row of DELETED joined to URE_UsunieteRekordy already exists for 'ZUN_ZamiennikiUniwersalne'. Only when that check passes does it insert the whole DELETED set. So the check is all-or-nothing over the set. Say a batch deletes ten IDs and one was recorded earlier, for example because an ID was reused or re-deleted after a restore. Then none of the ten get inserted and the branches never learn about the other nine. That is the bug.

My plan is to make the IF only test that DELETED is non-empty and to move the duplicate check into the INSERT ... SELECT as a correlated WHERE NOT EXISTS keyed on URE_TabelaNazwa and URE_TabelaID = ZUN_ID. Each deleted ID is then filtered on its own. I could have added a MERGE or a join against the table with an IS NULL test. The correlated NOT EXISTS stays closest to the existing code and keeps the NOLOCK/ROWLOCK hints as they are.

The IF still governs only the INSERT. The KMR_KomunikacjaRekordy delete after it runs unconditionally, as the summary says. Two edge cases remain. The filter does not remove duplicate IDs within DELETED itself, but ZUN_ID is probably a key, so that should not happen. A delete that touches no rows now skips the INSERT. A test should delete several ZUN rows where one ID is already in URE_UsunieteRekordy and check that exactly the others are added with URE_CzyWyslane 0. It should also check that the existing row is not duplicated and that the KMR rows for 'ZUN' are removed.